Several classes call the shared helpers nz, nulv, FindPath, FindName and FindExtension as if they sat directly under Utilities, for example Utilities.nz. They actually live in Utilities.Strings. That spelling only works while an import alias maps the name Utilities onto the Strings module, and such an alias hides the real Utilities namespace in every file that carries it. We want these calls to resolve to the Strings helpers on their own, with no alias involved. Reading and saving database entries, search texts and report table references, and making file backups, must behave exactly as they do today.

Today the DB row constructor fills each field with Utilities.nz(DRow(...), fallback). The fallbacks are a new Guid for DBId, Guid.Empty for DBPageId, empty strings for the text fields, -1 for the DBType string, False for DBExclusively, #1900-01-01# for DBDate and True for DBActive. Save writes most fields back through Utilities.nulv, and writes DBId, DBExclusively and DBActive directly. DBType is written as its number, which the IsNumeric branch reads back. DBFind.Save does the same for Text. Backup splits FileName with Utilities.FindPath, FindName and FindExtension and builds name_yyyyMMdd_HHmmss.ext in the same folder.

The root issue is name resolution. These helpers belong to Utilities.Strings, and the short form only works because Utilities is aliased to that module. ReportTableReference carries exactly that alias at the top of the file, Imports Utilities = Utilities.Strings. How the DB file currently gets the same mapping still needs a look; it probably comes from an equivalent alias or a project-level import. An alias with the same name as a namespace is fragile. Inside the file it hides everything else under Utilities. It also means the same text points at different things depending on which file, or which project setting, is in effect. I am removing the alias from ReportTableReference, so the short spellings there would stop resolving. The DB class uses the same pattern and has to stop depending on it too.

I could keep an alias and leave the call sites alone, but that keeps the shadowing I want to get rid of. I could also import the module and call nz and nulv bare; metaDBTable already calls bare nulv, so that style exists in the project. But bare names drop the hint of where the helper lives, and they can probably clash with similarly named members elsewhere. Writing Utilities.Strings.nz and its siblings in full is explicit and does not depend on any import. It also matches what I am doing in ReportTableReference and in metaDBTable's FormGroup line, which becomes Utilities.Strings.FindName.

This has to be a pure renaming. The arguments, the fallback values and the order of assignments stay as they are. That order matters because a failure partway through the constructor's Try block leaves the later fields at their defaults. The constructor's comment on DBType stays accurate: a number or a display name is accepted, and an unrecognised name leaves DBType at 0, MSAccess. The SQL Server username lookups from "User Id" and then "UId" are untouched. The backup name keeps its per-second granularity, so two backups within one second still collide. I am not changing that here.

Beyond this file, I need to find every other file that either carries the alias or leans on a project-level one, and qualify its calls the same way. If the project-level import is the source, removing it is only safe after all users are converted. This sits alongside other build cleanup that touches the same project, but the helper rename stands on its own. After it I would compile the whole solution with no Utilities alias anywhere to confirm nothing still resolves through it.

A test should pin down that behaviour did not move. Build a DataRow with DBNull in every column and check that each DB field gets the stated fallback. Then give DBType as a number and check it round-trips through Save and the constructor. For DBFind, check that Save writes Text, or an empty string when it is Nothing. For Backup, use a known FileName and check the path, the base name and the extension in the generated name.